When the npm resolve-options analysis finds a package.json it can resolve, it marks nested package.json files under the same folder as ignored. A sibling folder whose name merely starts with the same text is wrongly treated as nested. For example, "app-web" is treated as nested under "app", so its package.json gets ignored and dropped from analysis. Only the same folder and real subfolders should be ignored.

Right now the filter over packageJsons keeps every other package.json whose directory string starts with the current package.json's directory. That is a raw string prefix test, so "/repo/app" matches "/repo/app2" and "/repo/app-web". Those files end up in dependencyResolutionConfiguration.IgnoreFiles and are also removed from packageJsons, so they are never analyzed on their own. I want a path-aware check instead. A directory matches if it equals the parent, or if it starts with the parent followed by _fileSystem.Path.DirectorySeparatorChar. I keep the existing fallback, where GetDirectoryName returning null becomes an empty string. To keep today's behaviour for that case, an empty parent still matches everything. Otherwise "" + separator would match only empty directories and paths that begin with a separator.

I put this in a small private helper next to the other path helpers rather than inlining it into the LINQ chain. The comparison stays case-sensitive like the current StartsWith. That is worth noting, because the exclusion of the current file uses EqualsIgnoreCase, but I'm not widening the scope here. A parent ending in a separator, such as a drive root, could still fail to match, but GetDirectoryName probably doesn't return that for normal nested paths. Tests should pin down two cases: a sibling folder sharing a name prefix stays in packageJsons, and a real nested subfolder still lands in IgnoreFiles.